Several style helpers each turn color strings into brushes and colors their own way. The list box look uses inline ColorConverter casts, while the tab, data grid and tree styles each keep private ToBrush and NewTrigger copies. Parsing should be shared and consistent across all styles.

In the list box setup, the highlight colors are parsed inline. SetSelectedContentControlColor gets a Color cast from ColorConverter.ConvertFromString. SetSelectedContentControlForeground gets a SolidColorBrush built around the same kind of cast. The tab item template, the data grid styling and the tree expander template each carry their own private ToBrush, which goes through BrushConverter, and each also has its own NewTrigger. These repeated copies drift apart: one path yields a plain Color, the others yield a generic Brush, and each handles bad strings in its own way.

I'll route all of it through shared helpers in BrushExt. CreateColorFromString covers the Color case and CreateSolidColorBrushFromString covers the brush case, and the trigger builder moves to Helpers.NewTrigger. A SolidColorBrush is probably the right result everywhere, because every caller passes a single color string. The other style files drop their private copies and call the shared helpers.

A test should check that named colors and hex strings such as "#FF0000" give the same Color and brush color as before. It should also check that the list box highlight foreground is still a SolidColorBrush. How the helpers handle invalid strings still needs a look.